Code that runs JavaScript in web pages or checks which layout a page uses relies on bare numbers or casts of unrelated values, so a call can reach the wrong view. Callers need named layout numbers (none, and the web main page with footer) and a named view for the migration key page.

This class keeps the network URLs in a dictionary keyed by PARTS_URL, and nothing here names the layout numbers or the views a page is shown in. Callers fall back on magic numbers or on casting a PARTS_URL value to int for LayoutManager.CallWebPartsJavaScript. That cast is wrong: a URL key is not a view index. The loading progress call in AvatarEquipPreview is one example, and it moves to LayoutManager.SCENE_LOADING. I want names with the right meaning next to the URL keys so this mistake stops repeating.

For layouts I add an enum LAYOUT with NONE = 0 and WEBMAIN = 1. These should match what GetLayoutTypeForString returns for no layout and for layout "a". I still need to check that function to confirm the numbers.

For views I use a static class of int constants, not another enum. CallWebPartsJavaScript takes an int, so an enum would need casts, and casts are what caused the bug. The migration key page opens with OpenSubmain, so MIGRATION_KEY aliases Gui.LayoutManager.PART_SUBMAIN instead of repeating its number. That way it cannot drift if PART_SUBMAIN changes.

I will look for other places that cast PARTS_URL or use raw layout numbers and switch them to these names. A test should check that the LAYOUT values equal what GetLayoutTypeForString returns for an empty layout and for "a". It should also check that MIGRATION_KEY equals PART_SUBMAIN.